The console finds its install folder through the ModularServerConsole environment variable, but only reads the current user's setting. If the variable is set machine-wide or only in the launching environment, icons and data files load from the hard-coded default folder instead. The variable's value should be honoured however it is set.

Right now `GetComputerIcon` and the module-icon lookup here call `Environment.GetEnvironmentVariable` with `EnvironmentVariableTarget.User`. That reads only the per-user store. A value set at machine level, or injected into the process by a launcher or service host, is missed. The code then keeps a null `targetDir`, since its `targetDir == ""` check misses null, and never reaches the fixed "C:\Program Files\Intel\ModularServerConsole" fallback. Switching to `EnvironmentVariableTarget.Process` reads the environment the process actually runs with. That environment normally includes both the machine and user values. Enumerating User and Machine separately would be more code for the same result and would still ignore launcher overrides.

The same lookup is repeated across many files: the icon helpers, the details, cache and refresh code, and the discovery dialog. The discovery dialog's comment also says "user scope". All of these need the same scope so they agree on one folder.

One caveat is that the process block is a snapshot taken at startup, so a value changed afterwards needs a restart to take effect. The `targetDir == ""` checks in this file would not catch a null from an unset variable, which still needs a look. A test should set the variable only at process level and confirm that the icon paths resolve under it.